Parsing Ourinvest CNAB 400 return files fails or loses data on the third-beneficiary detail record. The company and title identifiers in the bank's files can be larger than a 32-bit integer can hold, so FileHelpers rejects otherwise valid lines. The beneficiary's checking account number and its check digit are missing from the record, so every field that follows them is read from the wrong columns. The credit date is declared with a date converter but is kept as text, unlike beneficiaries 2 and 3. The record should read these files correctly and expose the credit date as a real date.

Right now BancoOuribankCob400Detalhe3Retorno declares IdentificacaoEmpresaNoBanco (16 columns) and IdentificacaoTituloNoBanco (12 columns) as int, with left alignment. Sixteen or twelve digits can go well past int's range, so any realistic identifier makes FileHelpers throw. Moving both to long covers twelve digits easily. It also covers every value in a 16-digit field up to long's maximum, which is higher than any value that has 16 digits or fewer. I'm keeping them numeric, not switching to string, because the doc comment says the parsed value is expected to be numeric after trimming. I'll only update that comment from "int" to "long".

The fixed-length layout also has a gap. After DigitoAgenciaBeneficiario, the record has no checking-account number or account digit. Because FileHelpers reads fields in sequence, missing columns push everything after them out of position. That includes the TwoDecimalsConverter value, QuantidadeDiasParaCredito, DataCredito and the status field. I'm adding a 12-column ContaCorrenteBeneficiario and a 1-column DigitoContaCorrenteBeneficiario, right-aligned and zero-padded like the agency digit. I'm keeping them as strings so leading zeros survive. I should still check those widths against the bank's layout, and confirm that the record's total width still adds up to 400, since a mismatch would shift fields at the end of the record.

DataCredito carries a ConverterKind.Date converter with the "ddMMyyyy" pattern but is typed as string, which doesn't match how beneficiaries 2 and 3 are declared. I'll make it DateTime and fix its comment. A blank or all-zero date would now fail conversion. I need to check what the bank sends when there's no credit yet, and whether a nullable type is needed. Callers that read DataCredito as a string will have to be updated. A test should parse a sample detail-3 line and check that large identifiers are read without error, that the account and digit come from the right columns, that later fields stay aligned, and that DataCredito parses to the expected date.